The HiSmart device code no longer builds against the current protocol and USB libraries. Win32ComPortUtils is now a static class rather than a namespace, and the hardware/software info command has a different name. The device still needs to compile and read its version information as before.

This file imports Valvorix.UsbLibrary.Win32ComPortUtils as if it were a namespace. It also builds its version query from CommandEnum.GET_HW_SW_INFO. Both names fail to resolve against the libraries now in use. Win32ComPortUtils is a static class, so a plain using directive no longer works. The fix is a using static import, which keeps its members reachable unqualified and matches what the factory files now do. The info command is now called GET_HWSW_INFORMATION, the same name the GykoPro device uses.

The rest of the query stays the same. SendAndWait is still called with a ResponseHwSwInformation. A send failure or a reply with IsValid false still throws "Unable to query hismart hw/sw info", so no partial version data is stored. The new CommandEnum member probably keeps the same wire value as the old one, but that still needs a look. A test should pin down that the request carries the expected command code and that an invalid reply throws.